The local variable names in the copy fallback of the file-replacement routine do not match what the values are. The variable passed by reference to CopyFileEx is named like a set of copy flags, and the saved error code is named after a move-to-backup step. Rename both so the fallback path reads correctly, with no change in behaviour.

When File.Replace fails, the routine falls back to Native.CopyFileEx, which copies tmpPath over finalPath and then deletes the temp file on a best-effort basis. The value passed by reference is named copyFlags, but in that argument position CopyFileEx takes the cancel indicator, not the copy flags. The flags come as the last argument, and here that is 0. So copyFlags suggests the wrong meaning. The error code is read at once with Marshal.GetLastPInvokeError and stored in errMvBackup. That name points to a move-to-backup call, but the value is actually the CopyFileEx failure, and it goes into the warning log and the Win32Exception message. It was probably copied from an earlier block.

I will rename them to cancel and copyError. The value stays 0, the argument order stays the same, and the error is still read right after the failed call. Both names are local to this method, so nothing else needs to change. The logged text keeps the same format, so no test should see any difference. At most, an existing test on the fallback path should still pass unchanged.